When a requirement package diagram node's stereotype custom color is changed in the view model, the new color is not saved back to the node's view data. So the change is lost, or it reverts the next time the view data is reloaded. The custom color should persist like the node's other editable properties.

CopyToViewData on the requirement package diagram node view model casts the incoming ViewData and writes back IntermediaryId and CreationSemanticElementId. The doc comment says stereotype name, id and custom color, along with both child view models, are read from view data but never written back. For the name and id that is reasonable, because they come from the stereotype itself. The custom color, though, is a per-node setting the user can edit. Leaving it out of the write-back means an edit to StereoTypeCustomColor never reaches the view data.

The fix is to assign StereoTypeCustomColor onto the casted view data next to the other two assignments. I also need to update the comment so it no longer lists custom color as read-only. I leave stereotype name and id one-directional on purpose. A test should set StereoTypeCustomColor on the view model, call the copy, and check that the view data holds the same color. It should also cover the case where no custom color is set, probably null or a default, depending on the property's type, which still needs a look.